The integration logger does not behave as callers expect, and it does not declare all the state and extension hooks it relies on. When a caller passes a JSON body or a flag, the logger may discard that value and use a default instead. Inbound, outbound and process errors write nothing to the log. The boolean "process allowed" and "failure" values are also assigned straight into Yes/No fields. The logger should keep every argument the caller supplies and record error entries while logging is active. It should also declare its fields and extension points properly so that extensions can hook into it.

Each public logging method (writeLog, writeLogOutbound, writeLogInbound, writeDetails, writeResult, writeError, modifyLog, and the three error writers) pairs a value parameter with a trailing `_…DefaultValue` flag. The value parameters have no C# default, but the flags default to true. The body checks the flag and, when it is set, overwrites the parameter. So a caller that supplies JsonInText but leaves the flag alone has its argument replaced. That explains the lost payloads. The method bodies and many existing callers are built around the flag, so I keep it. Instead, I give each value parameter its real default (an empty string, false/true, GallalinRequest.Undefined, GallalinLogDirection.None, 0) and make the flags default to false. Omitting an argument then produces the literal default, and supplying one is respected. The defaults are not uniform. processable defaults to true on writeLog but to false on writeLogInbound. I need to confirm those values against what each body assigns when the flag is set, so the two paths agree. writeErrorLog is private and keeps its parameters without defaults, but its flags also switch to false.

writeErrorLog currently only normalises its defaults and then exits, so writeInboundError, writeOutboundError and writeProcessError never produce an entry. I'll make it act only when logId is non-zero and mLoggerOn is set. In that case it starts processTimer if no start time is set yet, then calls writeBaseLog for the request message and body with the given direction. It writes a second entry for the response only if either the response message or the response body is non-empty. This avoids empty rows when the caller has no response. Both calls use the Undefined request type. I need to check the positional booleans passed to writeBaseLog against its signature, because a swapped isError or processable would quietly mislabel rows.

Inside the base log write, ProcessAllowed and isError are bools but the table fields are NoYes. I convert each explicitly to NoYes.Yes or NoYes.No rather than relying on an implicit conversion.

I also need a way to correct an existing entry from a different company context. I'll add a private modifyCompanyLog for that. It opens its own UserConnection, selects the GallalinLogEntry by RecId for update, and sets Details. It replaces the stored data only when the content is non-empty and DurationMs only when the delta is non-zero. Then it commits and finalises the connection. A separate connection probably matters here so the correction is not rolled back with the caller's transaction. If RecId is 0 after the select, it does nothing, which covers a stale id.

The class also has to declare what the rest of it already assumes: the static `__k_GallalinLoggerId` that the accessor returns, the instance fields (instance, Logtype, transactionId, logCompany, logId, detailsId, mLoggerOn, processTimer, the method execution-count map), and the pre/replace hook delegates and delegate types for each extensible method. The CoC helper's static constructor already fills lists such as constructList, so those list fields must be declared too. The `Global` alias is dropped; it is unclear it is needed, and I'll confirm nothing in the file still relies on it. The sibling tables GallalinLogInstance, GallalinObjectReference and GallalinProcessEntity get the same kind of member declarations. GallalinProcessEntity also changes several `override` methods to `virtual`, because they do not override a base member.

Tests should cover several cases. writeLogOutbound(message, json) must store json. Each error writer must write one entry without a response and two with one, and nothing when logId is 0 or logging is off. ProcessAllowed and Failure must store Yes/No correctly. modifyCompanyLog must leave stored data and duration unchanged when given empty content and zero delta.